When an exception from the EngagementGroupDesigner factories (and the similar Client and Plugins exception factories) is raised under a non-invariant resource culture, its InvariantMessage is supposed to hold the untranslated text. Today it holds whatever the ResourceManager resolves for the current thread's UI culture, so on a German or French UI both messages usually come out translated. Logs and support tooling that depend on InvariantMessage then show localized text, which defeats the point of keeping an invariant copy. InvariantMessage should always hold the neutral-language resource text, whatever the thread's UI culture.

Each factory in this class builds an EngagementGroupDesignerPelneRexException from the localized resource property, sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName, and then, only when EngagementGroupDesigner.Culture is not the invariant UI culture, fills InvariantMessage from ResourceManager.GetString with the resource key. Last, it calls AddMetadata. The comment above the first factory states the intent: attach an invariant copy only when the resource culture is not invariant, because otherwise the localized message already is the invariant text.

The bug is in the lookup itself. ResourceManager.GetString(name) with no culture argument resolves against the current thread's UI culture. So the value stored as "invariant" is the satellite-assembly text for whatever CurrentUICulture is. In the common case, where the resource Culture and the thread's UI culture are the same non-invariant culture, InvariantMessage ends up identical to the localized Message. Where they differ, it is text in yet another language. In neither case is it the neutral text. The guard does not help either, because it checks the resource class's Culture property while GetString ignores that property.

The fix I want is to pass CultureInfo.InvariantCulture as the second argument to GetString in all four factories here: FailedToAddNewContactRuleBasedOnItemProvided, FailedToInitialiseContactRuleTypeTasks, FailedToSetupSelectedChannelsConverter and FailedToShowAddNewContactRulePanel. Resource fallback then goes straight to the neutral resources in the main assembly. I considered temporarily setting the resource class's Culture to invariant and reading the generated property. I reject it because that is shared static state, so concurrent callers would race, and the change would leak into unrelated lookups. Switching CurrentUICulture around the call has the same problem. An explicit culture argument is local, thread-agnostic and needs no cleanup. The guard, the property assignments and the AddMetadata call stay as they are, and so does the comment, which becomes accurate once the lookup is fixed.

Edge cases: if a key exists only in a satellite file and not in the neutral resources, the invariant lookup probably returns null. In these non-formatting factories that just leaves InvariantMessage null. In the formatting factories elsewhere, null reaches string.Format and throws, so the keys are worth checking for neutral entries. I also still need to look at how IsInvariantUICulture treats a null Culture, since generated resource classes usually leave Culture null unless someone sets it. That behaviour stays as it is here, but it decides whether this branch runs at all.

The same pattern exists across the other exception factories. The Plugins ones (Presto, Reddit, Razuna) set InvariantMessage in an object initializer with a ternary. The Client Page and Control ones call string.Format(GetString(key), arg0). All of them need the same explicit invariant culture so behaviour is consistent. For the formatted ones, the placeholders in the neutral resource must match the localized ones, as the Page comments already warn. Whatever produces these factory files probably needs the same change so it is not undone later.

A test should set the resource class Culture and CurrentUICulture to a culture that has a satellite translation for one of these keys. It should then assert that InvariantMessage equals the neutral resource text and differs from Message. A second case should run with the thread UI culture set differently from the resource Culture and confirm that InvariantMessage is still the neutral text. A third should leave the resource culture invariant and check that InvariantMessage is not set.